When a dashboard sync fails, the process often still exits as if it succeeded. If the configurations cannot be loaded, the ERP database cannot be reached, or an unexpected error occurs, the exit code does not signal failure, so the last dashboard sync stamp moves forward and the missed data is never sent again. Errors while building the insert values for a row are also ignored, and a failed export can leave a data reader open. Every failure should end with a non-zero exit code, keep the sync stamp where it was, and leave no reader open.

Today every failure path ends through EndProcess, but the code it gets does not show failure. After pConnectAndLoadConfigurations fails, and after ERP_Connect fails, the call is EndProcess(iErrorCode), and nothing in those branches sets iErrorCode first. It is probably still at its starting value, which would be the success value. The outer catch is explicit: it calls EndProcess(0), and its comment says this is the same code as a normal end, so the last dashboard sync stamp is still written. The catch around the integration step passes iErrorCode too. Any of these failures can therefore move the stamp past data that never reached the dashboard.

My fix is to pass a real failure code at each of these exits. The configuration-load branch gets 100, so it can be told apart from the others. The ERP connection failure gets 1. Both catches call EndProcess(1) directly. In the two branches that only had iErrorCode, I set iErrorCode before the call rather than passing a literal, so the variable and the exit code agree. I also update the outer catch comment to say that code 1 saves the state and does not write the stamp. That is the behaviour I am relying on in EndProcess, and I still need to check that it really handles every non-zero code that way, including 100. The comment on the MSS version check says that load fails "without an error code". Once the caller sets 100, that is no longer true, so I shorten it to say only that no log message is written.

The second problem is in the export routine. There are six reader loops: ODBC, OLE DB, cash and alternate for each. Each one calls pCreateInsertValuesToPDASB and passes sMsg by ref, but never reads sMsg afterwards. A row that fails to convert is silently dropped, or half-built values go on to the insert. The routine already has a catch that puts the message into sMsg, adds the select SQL, and the caller treats any non-empty sMsg as a failure for the table. So the simplest consistent fix is to throw an exception with sMsg right after the call in each loop. This reuses that error path instead of adding new return logic in six places. One thing to confirm is that sMsg is empty when each loop starts. If an earlier step leaves text in it, the new check would fail a row that is fine. pCreateInsertDeleteValuesToPDASB also writes to sMsg and is still not checked; I am leaving that for now.

Throwing from inside a loop means the reader stays open, because the normal close happens after the loop. In the catch I go through all six readers and close any that is not null. For this the readers have to be declared, and set to null, outside the try so the catch can see them; I need to check that. Closing a reader that is already closed should do no harm, so I do not track which loop was running.

I choose fixed literals over a table of named error codes. Only two values are in use, and the rest of the file already passes plain integers to EndProcess.

Tests should check four things. A failed configuration load exits with 100. A failed ERP connection exits with 1. An unexpected exception in the main flow exits with 1 and does not advance the sync stamp. A row where pCreateInsertValuesToPDASB reports a message makes the table fail with that message plus the select SQL, and leaves no reader open.